The disk records in the diagnostics report are unreliable. If one physical drive cannot be opened, no record is produced for that drive or for any drive after it. SSDs and spinning disks are reported the wrong way round in the SSD-media field. The volumes belonging to each drive are usually missing. If anything fails partway through building a record, the drive handle stays open. The report should cover every drive that can be opened, classify media correctly (reporting not-SSD when the media type can't be determined), list each drive's volumes, and always release the handle.

The loop over disks opens each drive with CreateFile. When the handle is invalid, it `return`s. That exits the whole method, so one drive that cannot be opened (one that needs elevation, for example, or was just removed) drops every later drive from `diskRecArray`. The intent is plainly to skip that one drive, so the fix is `continue`. Nothing has been added to the record or to the array at that point, so skipping leaves no partial entry behind.

The handle is disposed at the very end of the loop body, just before `AddChild`. In between sit the WMI searches, `GetSectorSizes`, the SMART helper and `UnimplementedDiskRecProperties`. If any of these throws, `Dispose` is never reached. Only the four `QueryStorageProperty` calls use `physicalDrive`. The existing comment already says the sector-size and SMART helpers take the formatted path, not the handle. So I can move the `Dispose` up to just after the trim query. I considered a `using` block or try/finally. Disposing early is simpler, though, and it keeps the handle open for the shortest time, so I'm going with that and updating the comment to say why.

The SSD flag is inverted. `Disk_Record_ssdMedia` currently gets "1" when `IncursSeekPenalty` is true, but a seek penalty is what a rotating disk has. I also need to cover the case where the property query fails. By analogy with the trim comment, a failed query probably returns a zeroed descriptor. With the corrected logic alone, a zeroed `IncursSeekPenalty` of false would read as "SSD". So I keep the whole descriptor rather than just the bool, and check `Version != 0`. If the query did not fill it in, the answer is "0". It's worth confirming that `QueryStorageProperty` really does return a default struct on failure, rather than throwing. Otherwise the Version guard protects against nothing.

The partition lookup builds a WQL `ASSOCIATORS OF` query with the raw `DeviceID`. For a `Win32_DiskDrive` that is something like `\\.\PHYSICALDRIVE0`. Inside a WQL quoted string, backslash is an escape character, so the unescaped path fails to match anything. The result is no partitions and therefore no volumes. I'll double every backslash with `Replace("\\", "\\\\")` after `ToString()`. I won't do the same for the inner `Win32_DiskPartition` query. Partition IDs take the form `Disk #0, Partition #0` and probably contain no backslashes, though that is worth a quick check. A quote in a DeviceID would also break the query, but I don't expect one in drive paths.

Nothing else in the file has to follow along. The trim keys, the adapter's `MaximumTransferLength` and the other record fields keep their current behavior. The only names that change are local ones: `incursSeekPenalty` becomes `seekPenalty`.

For tests, I'd want a machine or mock with a drive that can't be opened ahead of one that can. The second drive should still appear. The SSD flag needs three cases. A descriptor with Version set and no seek penalty should give "1". One with a seek penalty should give "0". A zeroed descriptor should also give "0". A drive with partitions should produce volume entries, which shows the escaped `DeviceID` matches. Finally, a helper that throws after the descriptor queries should leave the handle disposed. The tests should check that the handle is disposed, not just that an exception surfaces.